The create-relation dialog keeps the IDs of the items it lists in a fixed-size array. If a search returns more rows than that array holds, filling the list fails. The dialog should handle result sets of any size, keeping every listed item relatable.

frmCreateRelation fills clbNewRelations from the "Result" table. For each row it adds the "[Procestrin] Overskrift" text to the checked list box and stores column 3 into TableInformationID[Count], where TableInformationID is a long array allocated at 10000 entries. Count only goes up, so any result with more than 10000 rows overflows the array and throws partway through the fill. A fixed 10000 entries is also a large allocation for a typical small result. I'll make TableInformationID a List<long> and append to it in the loop.

The list box and the ID list both grow one entry per row, in the same order, so list index i still maps to the item at box index i. I could size an array to Rows.Count instead, but a list needs no size up front, and the class already uses List<long> for NewRelations. Code that reads TableInformationID by index should still work through the list indexer, but I'll check every use, and anything that refills the box must clear the list too. A test should fill the dialog with more rows than the old limit and check that relating a late item stores the right ID.